The test harness can only start the PointAndClick scene on a brand-new data and save folder. That leaves no way to test what a returning player sees: a second start that loads an earlier save, or a start from a prepared save holding set money and placed animals (for example, to check per-minute upkeep and earnings). Test authors need a way to restart the scene that keeps the existing data and save folders, and a simple way to write a save the way the game itself writes one. Starts must not leak state from earlier starts.

Right now `Fresh()` does everything at once. It calls `Host.Reset()`, makes a new temp root, copies the shipped CSV files under `Data/CSV`, points `Host.DataPath` and `Host.PersistentDataPath` into that root, and clears `TextManager.Get`, `GameManagerBasic.Get` and `PointAndClickDataManager.BuyValidMoneyIndex`. `Game()` always calls `Fresh()`, so every start gets a new GUID folder and any save written before it is lost. I can't build a scene, quit, and start again, and I can't seed a save before the first start.

I'll split it. A private `Reset()` will hold the scene reset and the static clearing. `Fresh()` will set up folders and paths and then call `Reset()`. `Game` gets an optional `restart` flag that calls only `Reset()`, so the same `Root` and persistent folder carry over. I prefer this to adding a second "copy from existing root" path because the folders are already correct; only the in-memory state needs clearing. The change moves `Host.Reset()` to after the path assignments, so I still need to confirm that `Host.Reset()` leaves `DataPath` and `PersistentDataPath` alone. If it clears them, fresh starts will lose their folders. While I'm here I'll clear `UsingValidMoneyIndex`, `UpgradeValidMoneyIndex` and `GetValidMoneyIndex` together with `BuyValidMoneyIndex`. A restart in the same process would otherwise probably reuse cached indexes from the first run, and so would the next test.

For seeding, the helper should write the save through a real `PointAndClickDataManager`. It sets `HaveMoney`, adds tiles to `MapData.objectDatas`, and calls `PlayerDataSave()`, so the file format matches the game's own. I'll add small builders for animals and money: id 0 is 1×1 and other ids are 2×2, and money is coins in slot 0 and milk in slot 1. I'll also add path constants for the UI, pop area and grid, plus click and text helpers, so tests stay readable. The namespace becomes `Tests`, probably to stop `Game` meaning both the namespace and the `Game()` method. Every `using static` of `TestScene` has to follow.

The tests should cover three things. First, a first start fades in the Korean intro, reaches INGAME, and writes both save files. Second, a seeded save with a cow that can't pay its upkeep is skipped that minute and then pays the next minute. Third, a quit followed by a restart shows the saved animals and money. Each should also check that `Host.Exceptions` is empty.